The summary comment that describes BannerUtility as a whole (XML parsing, a process-wide downloader flag, opening store pages) is attached to parseXmlBanner, not to the class. IntelliSense and generated docs therefore show a class description on the wrong member. Inside the parser and the URL-trimming helper, some local names are clumsy or misspelled ("parametrs", "listIBannerItem"), and there is a redundant temporary. These should be tidied so the file reads cleanly and documentation lands where it belongs. Behaviour must not change.

parseXmlBanner carries a summary that plainly describes the whole static class: banner XML parsing, a process-wide downloader flag, and opening store pages. Documentation tools bind a summary to the declaration that follows it. So today the class has no description, and the method claims to do things it does not. The fix is to move that block up so it sits above the `public static class BannerUtility` declaration. I considered rewriting it into a method-specific summary. But the text is accurate for the class, and the method's behaviour is already explained by the inline comments about `<result>`/`<banner>` and the `params` format.

While I'm here, I rename locals that read poorly. `listIBannerItem` becomes `banners`. The misspelled `parametrs` becomes `parameters`. In the helper that strips the first four characters, the intermediate `parseString` adds nothing, so it returns `url.Substring(4)` directly. All of these are method-local, so nothing outside the file is affected. I'll still check that no reflection or string-based lookup depends on local names, though that would be unusual.

Behaviour must stay identical. Parsing still splits `params` on commas and takes indices 0–2, still throws on missing attributes, and the helper still throws for URLs shorter than four characters. I leave those edge cases alone. A test should pin them down. It should parse a sample document with a `<result>` root and a banner whose params are "3,10,5", and check that the item gets N=3, M=10, Z=5. It should also confirm that "xxxx12345" yields "12345". Running the existing callers unchanged confirms nothing public moved.